Several methods in the title system panel script declare local variables named `transform` and `gameObject`. These hide the component's own `transform` and `gameObject`, so the code needs `base.transform` to reach the panel itself. That makes it hard to tell at a glance which object a line acts on. The worst case is the flying-label callback, where `DestroyImmediate(gameObject)` reads as if it destroys the panel.

I want every such local renamed to say what it holds, so each line clearly refers either to the panel or to a child or clone. Behaviour must not change.

The panel is a MonoBehaviour, yet `Awake`, the word-fly handler, the grid setup, the detail view, `OnClickTitle` and the slot-selection loop all declare a local `Transform transform`. Two places, the word-fly handler and `SetupGrid`, also declare a local `GameObject gameObject`. Each local hides the inherited property of the same name for the rest of its method. The code already works around this by writing `base.transform.FindChild(...)` whenever it needs the panel, and it calls the local `transform.FindChild(...)` when it means a child node. Both forms look almost the same, and a reader has to check each declaration to know which object is meant.

The riskiest spot is the tween callback in the fly handler. There the clone of the word cell's "Val" label is held in a local `gameObject`. The finish lambda captures that local, checks it against null and calls `DestroyImmediate` on it. This is correct today because the lambda closes over the local. But if anyone later removed or renamed the declaration without updating the lambda, the same text would silently bind to the panel's own `gameObject` and destroy the panel. A distinct name such as `flyObject` takes that trap away. The lambda still captures the clone, keeps its null check, and removes `word` from `m_flyLabel` as it does now.

I could keep the names and prefix every use of the member with `this.` or `base.`, which the code already does in places. That still leaves two things with the same name in the same scope, so I'd rather rename the locals. I'll pick names by role. In `Awake` the variable is reused for four different lookups, so `node` fits. Where the variable is a grid's transform, including the one picked by type in `OnClickTitle`, I'll use `gridTransform`. In the detail view it becomes `detailNode`, in the slot loop `selMark`, and in `SetupGrid` the reused-or-added child becomes `cell`. The `base.transform` calls can stay as they are, because they already target the panel.

Every use must move with its declaration, and it is easy to miss one. In `Awake` the slot loop reads `transform.FindChild("Slot" + ...)` from the "Slot" node, so it has to become `node.FindChild`. In the grid setup, `cellPrefab`, `uiscrollView`, `uipanel` and the argument to `SetupTitle` all use the local. In `SetupGrid`, `cell` appears in the two layout branches and in each `AddMissingComponent` call. Existing comments describe behaviour, not names, so they can stay. No other file references these locals.

This change leaves known quirks alone. Stale cells are not hidden when the title count drops. `SetupGrid` can divide by zero if `maxPerline` is 0. The grid's first child must exist to serve as the prefab. All of these behave exactly as before, because only identifiers change.

Tests should confirm nothing moved. The fly animation should clone the word label, tween it to the slot over 0.5 times the distance, then destroy only the clone and leave the panel active. The word and effect grids should place cells at the same local positions for single-column and multi-column layouts. Clicking a title should still select it in the grid matching its `type1`. The detail name should still show "????" for a hidden title the player does not own. The "Sel" mark should show only on the selected slot.